Some names in the frame-generation plugin don't say what they hold. The overlay's font-size constant is called as if it were the text itself, and short or cryptic locals appear in the problem reporting and camera code. They should be renamed so the code reads clearly, with no change in behaviour.

In the overlay code, `OverlayText` is a float of 22 that is passed as the size argument to `Theme.Text`, right beside an empty string that is the real text. A reader could take the constant for the label's content. `OverlayFontSize` says what it is and matches the neighbouring `OverlayPeriod` and `OverlayMargin`. The only use of `OverlayText` in this file is the `Theme.Text` call, so I rename it there. Any other reference still needs a search.

The same pass covers the other plugin files. In the problem reporting, `d` becomes `detail`. In the HUD-less ring, `hat` becomes `hudlessAt`. In the camera constants, `ltw` becomes `cameraToWorld`, and `freezeClipToClip` becomes plain `clipToClip`. These are pure renames, so no value, order or call changes. The check is that the build still compiles and the overlay's size and the warnings read as before.